The connection strings built from user settings break when the database name, account or password contains a semicolon: the value gets split and parts of it are read as separate keys. Such values should survive intact inside their own key, and the ordinary output for plain values should stay exactly as it is now.

Today GetDBConnectString and GetHeadDBConnectString build the string with string.Format, pasting DBName, DBAccount, DBPassWord (and their Head counterparts) in as they are. A password like "p;w" ends the Password value early. A name like "head;Integrated Security=true" adds a whole new key. Escaping by hand would mean copying the quoting rules, so I'd rather let DbConnectionStringBuilder in System.Data.Common handle it. It quotes only when a value needs it, so plain values come out unchanged. The builder's ConnectionString has no trailing ';', and I append one so the existing exact-match assertions still hold. Data Source stays dbIP concatenated with the port, as before.

The tests should keep the existing exact-string checks. They should also parse the output back with DbConnectionStringBuilder and assert that "p;w" comes back as Password. For the head string, they should check that the injected name comes back whole as Initial Catalog and that no Integrated Security key shows up.